The project does not build. Call sites that write audit entries name the AuditEntry fields differently from one another, and this recorder passes CreatedAtUtc and Reason. Every caller needs to use the one agreed set of field names so the audit log compiles and is written the same way everywhere.

DrawerOpenRecorder builds its AuditEntry with named arguments, and two of those names no longer match. It passes CreatedAtUtc for the timestamp and Reason for the composed text. That text holds the Arabic note, the reason, approved_by and which drawer state was recorded. The agreed shape used by the other callers is OccurredAtUnixMs for the time and Note for free text, and it also has an AmountImpactMinor slot. A drawer opening with no sale moves no money, so I pass null there rather than zero, which would look like a real amount. I keep the formatted message exactly as it is and only move it under Note.

I stay with named arguments and do not switch to positional ones. They catch this kind of drift at compile time. Other files, such as the expense, supplier, discipline and prescription callers, need the same renaming. A test should check that a drawer-open audit row keeps the note text and the timestamp and has a null amount.